A toast whose action omits the optional activationType attribute, or whose toast element has no launch attribute, is silently dropped: nothing is shown. Both attributes are optional in toast XML. Such toasts should display normally. Actions without an activationType should be tagged like any non-Protocol action. A missing launch should simply stay missing.

Right now the loop over action elements calls NodeValue.Equals("Protocol") on the result of GetNamedItem("activationType"), and that result is null when the attribute is absent. The NullReferenceException is caught further down, and the whole method returns null. The toast loop has the same problem: it assigns to GetNamedItem("launch").NodeValue without checking that the attribute exists. So two valid payloads are rejected only because of how the code is written. I flip the comparison to "Protocol".Equals(...?.NodeValue). A missing attribute then compares unequal, and the action is treated as non-Protocol, the same as an explicit "foreground". For the toast element, I add a check that launch exists, and skip the element when it does not. I don't want to invent an empty launch value, because that would add an attribute the sender never asked for.

The tests need to change with this. The failure-path test currently uses an action with no activationType as one of its bad payloads. That payload is now accepted, so it has to be replaced with one that still fails for another reason. It probably needs to be confirmed that the replacement really fails. The success test should also cover a toast with no launch and an action with no activationType. It should assert that the toast is shown with a GUID tag, that no launch attribute appears, and that the action's arguments get the friendly name and tag appended.